On the face-selection screen, stepping backward through the faces does not work right. When a player's face is Ape, moving backward leaves it on Ape, so that player is stuck. The guard on the backward step belongs on Grendel, the face the selection wraps around to. This affects all four players, and both places where each player's face can be stepped backward. Every face should be reachable and leavable in both directions so no player gets trapped on one character.

For each of the four players, the backward step has the same shape, and it appears twice per player, probably once for each input path. An outer branch handles a special case and ends with the face set to Faces.Grendel. Otherwise, the face is decremented with `player1Face - 1` (and the same for players 2 to 4), but only when it is not Faces.Ape. So Ape is the one value that never moves on a backward step. The exclusion guards the wrong end of the cycle. The outer branch treats Grendel as the wrap target, so the decrement guard should mirror it and skip Grendel, not Ape.

I'm changing the compared value from Faces.Ape to Faces.Grendel in all eight places and leaving the structure alone. A broader rewrite could collapse the duplicated per-player blocks into one helper, but that is a wider refactor. The bug is one wrong constant repeated eight times, so fixing it in place keeps the change easy to check. I still need to look at the Faces enum's declared order and the outer conditions I'm not touching. Decrementing Ape has to land on a valid value, and Grendel being skipped by the decrement has to be what the wrap logic expects, not a new place to get stuck. Any other code that hard-codes Ape as a boundary probably needs the same correction.

A test should step each player backward from every face and check that the sequence visits each value once and wraps to Grendel where the outer branch says. It should assert specifically that Ape moves to the previous face, and cover both input paths for all four players.